In the ghost-pin update branch, two neighbouring locals are named ghostPinF and ghostPinFig. The names are nearly identical, which makes the code easy to misread and easy to mix up. The locals should have names that show their distinct roles, with no change in behaviour.

In the else branch that handles the ghost pin, the code builds a PinFigure at ghostPoint with CircuitAppSettings.PinPixelRadius and stores it in ghostPinF. It then copies innerMatchedPin into an IFigure called ghostPinFig, saves the first object into that copy, and sets its bound boxes. The two names differ by only two letters, yet one is the raw circle geometry and the other is the copied pin figure that goes into GetPinUpdateActions. Passing the wrong one somewhere would be easy and hard to catch in review.

I'll rename the PinFigure local to ghostPinCircle so it reads as the shape being saved into the copied figure. ghostPinFig keeps its name, since it is the object passed on to GetPinUpdateActions. The only use of the renamed local inside this branch is the Save call, so that is the one other place to update. This is a pure rename, and behaviour must not change. The existing ghost-pin update tests should still pass unchanged.